BoundingBox.Intersects(BoundingOrientedBox) gives wrong answers for rotated boxes. A 1×1 square turned 45° about Z and centred at (1.4, 1.4) clears the corner of the unit cube, yet the call reports an intersection, as if it used the unrotated extents. Collision checks against oriented boxes need to respect the box's orientation. Boxes that really overlap, or that only touch, should still count as intersecting.

Right now the method just hands off to box.Intersects(this). The rotated-square case shows that whatever that path does, it does not treat the orientation as a real separating direction, so the rotated square passes as overlapping. I want BoundingBox to answer this itself with a full separating-axis test. The candidate axes are the three world axes, the oriented box's three axes (the unit axes transformed by box.Orientation), and the nine cross products between the two sets. On each axis I project all eight corners of both boxes, taken from GetCorners on each, and compare the intervals. Fixing the check inside BoundingOrientedBox instead would change another type's behaviour, and I have not worked through it. Its own intersection code probably has the same weakness and still needs a look, but that is separate from this fix.

There are a few edge cases. When an edge of the cube is parallel to an edge of the box, the cross product is zero. Everything then projects to 0, both intervals contain 0, and that axis cannot separate anything, so I do not need to filter it out. The comparison is strict (max < otherMin), so boxes that touch count as intersecting. I leave the axes unnormalised, which is fine because only the ordering of the projections matters. The test should pin down the 45° square: at (1.4, 1.4) it must not intersect the unit cube, and at (1.2, 1.2) it must.